When several records are piped into a Set-HPBIOS command and only some of them lack a required value, the prompt fills in the missing ones. But records that already carry their own value can be dropped or overwritten. Each record should keep its own value, and only the missing ones should be asked for.

After StartInteractiveProcess fills in the records that lack the value, the code removes the last tmp_records.Count entries from m_CYBEZORecords and appends the prompted records. That is only right when the prompted records happen to sit at the end. Take G9 without a regulator piped ahead of G8 with 'OS_Control'. The G8 record gets removed, G9 gets appended a second time, and G8 is never set. I plan to remove exactly the prompted records with RemoveAll(tmp_records.Contains) and then append them. They move to the end, which I'll note in the comment. Matching by reference works here because the prompt updates those same objects. A related problem is that records expanded from one input share oar.Parameters. Writing parameterName on one would overwrite the others, so each should get a cloned Hashtable. The list of addresses in the prompt message also reads oar.Connection.IP, but oar.Connection is null for Connect records, so it should fall back to oar.IP.

The test pipes two pscustomobjects to Set-HPBIOSPowerRegulator and queues 'Static_Low_Power' as the only answer. It should pin down three things: no errors occur, G9 reports "HP Static Low Power Mode", and G8 keeps "OS Control Mode". The three-address Connect case with a single password gets a test of its own.